In the scene4 script, the four methods that put each cloud back at the left edge after its drift are named fdf, fdf1, fdf2 and fdf3. The names say nothing about what they do, and the numbering is off by one against the clouds (fdf1 handles cloud2). Anyone reading the cloud tweens in Update has to jump to each method to learn what the completion callback does. The reset methods should have names that say which cloud they reset. The clouds must keep drifting and resetting exactly as they do now.

Every frame, Update calls iTween.MoveTo on cloud1 through cloud4. Each call moves its cloud toward x 5.87 at its own y, linearly. The call passes "speed" along with "time", and the existing comment says speed takes precedence. Each call also names a completion callback by string through "oncomplete" and targets this component's gameObject through "oncompletetarget". The four callbacks each set their cloud's localPosition back to x -5.8 at that cloud's y. The only problem is the names. They are opaque, and the digit suffix does not line up with the cloud number: fdf has no number and handles cloud1, while fdf3 handles cloud4.

I am renaming the four methods so each name carries its cloud's number, one to one. The link between a tween and its callback is a string, not a compile-time reference. So every "oncomplete" value in Update has to change in the same edit to exactly the new method name, with the same casing. A mismatch would not fail to build. The callback would probably just never run, and that cloud would stop at the right edge without resetting. I am doing nothing beyond the rename. The bodies, coordinates, tween parameters and the per-frame structure of Update stay as they are. The comment about the reset y matching the y in Update stays with the cloud1 method.

The methods are private, so no other C# code can call them directly. But string-based dispatch could reach them from elsewhere, such as SendMessage calls, animation events or inspector-configured callbacks. Before finishing, I still need to search the project, including scene and animation assets, for the old names. I have not confirmed there are none. I also want to make sure no other script on the same GameObject already has methods with the new names, because message dispatch could then hit an unexpected receiver.

To verify, I would play the scene and watch each of the four clouds reach the right side and jump back to x -5.8 at its own y: 1.9, 2.43, 1.86 and 1.86. The key check is that all four clouds reset, not just some. A single misspelled callback string would leave one cloud stuck while the others look correct. I would also watch the console for missing-method messages from iTween or Unity during a full pass. The rest of Update, such as the landscape orientation line, should behave the same.